After a ticket is undone with Desfazer on the charcoal Fronteira form, the form can still try to total that ticket's additional costs. The ticket row is no longer in the form's data set, so this fails. The total should just come out as zero.

The method takes componBrabevexFrm.Objects.CurrentObject.BrabevexRow as the ticket. It then looks up ticket.Table.DataSet.Relations by the table name, BRABEVEX_MEMBER_DELIMITER and componDgCustosAdicionais.SourceName. It already returns 0 when there is no current object or no relation. The gap is a current object whose row was undone. That row may be null, or Detached, or sit in a table with no DataSet. Then ticket.Table.DataSet is null, and dereferencing it throws.

I'll add one guard before the relation lookup: return 0 when the row is null, Detached, or its table has no DataSet. I prefer this to catching the exception, because it matches the existing early returns. A zero total is also what the screen should show for a ticket that no longer exists. A test should undo a ticket and then trigger the total, checking that it gives 0 without throwing. Live tickets should keep summing their child rows as before. Other callers that read BrabevexRow after Desfazer probably need the same check.